When I change the sprite format on an image number widget, the displayed digits don't update to the new sprites. The widget keeps showing the old layout until the number itself changes. Changing the format should rebuild the digits right away, using the current number.

The spriteFormat setter sets m_nNumber to -1 to force a rebuild, because the number setter skips values equal to the current one. It then calls number = m_nNumber, which passes that same -1. The setter sees no change and rejects it, so the old layout stays on screen. The existing doc comment on spriteFormat says as much. The real number is lost at the moment of invalidation, since it is overwritten before being reassigned.

The fix is the pattern the gap setter already follows, as its summary describes. Stash m_nNumber in a local, update m_strSpriteFormat, set m_nNumber to -1, then assign the stashed value back through number. That value now differs from the stored -1, so the rebuild runs with the new format. Assigning the field after the rebuild would skip the layout work, so I keep going through the setter.

One edge case needs checking: if the stored number was already -1, or the number setter treats negatives specially, the reassignment may still do nothing. That is probably fine when nothing was set. I'll also update the summary comment.

A test should set a number, change spriteFormat, and confirm the digits use the new sprites while the value stays the same.